Applying macros to a folder of files only uses the macros a step passes in explicitly. Scenario-wide values such as ${WebRootDirectory} stay unreplaced unless every step repeats them. Keys also have to match their exact case, so a config file that writes a placeholder in different casing is silently left alone. I want a step to be able to opt in to the scenario's common macros, with its own values taking precedence, and to opt in to case-insensitive key matching. Existing steps must behave exactly as they do today.

Today `Apply` walks the macros dictionary in order and calls `Replace` for each key with the default, case-sensitive match. Backslash doubling runs afterwards. `ApplyToDirectory` lists the top-level files that match the mask and hands each one to `ApplyToFile`, which can make a `.bak` copy first. `ApplyToFile` then goes through `ApplyFromFile` to `Apply`. Nothing in this chain knows about the macros the scenario itself defines. A step gets only what it passes in, and a key written as `${webrootdirectory}` never matches `${WebRootDirectory}`.

The scenario already builds its macros in `UpdateScenario` through `GetMacros()`. I want them reachable from the applier without threading a new argument through every step handler. A static `CommonMacros` property that `UpdateScenario` assigns right after `_macros = GetMacros()` does that. It starts as an empty dictionary, so merging before any scenario loads is a harmless no-op. The downside is shared mutable state: if two scenarios ever run in one process, the last one loaded wins. I accept that for now.

For the merge, `ApplyToDirectory` gets an opt-in flag. When it is set, the step's own entries come first, followed by the common entries whose keys the step did not supply, and the result goes into a new dictionary. Step values win because their keys are filtered out of the common set. Putting them first also means they are replaced first, which matters because replacement is sequential. A step value that contains `${WebRootDirectory}` is still expanded by the later common entry. Plain `Dictionary` enumeration follows insertion order when nothing is removed, so the order holds in practice, though it is not a formal guarantee.

Case-insensitivity needs an `ignoreCase` parameter on `Apply`, `ApplyFromFile` and `ApplyToFile`, each defaulting to false. `Apply` then chooses `StringComparison.OrdinalIgnoreCase` or `StringComparison.Ordinal` for `Replace`. That `Replace` overload needs a newer runtime, so the target framework still needs a look. On `ApplyToDirectory` I phrase the option as `strictMatch`, defaulting to true, and pass `!strictMatch` down. That way the existing default reads as the strict behaviour.

There are some edge cases. The precedence check uses `ContainsKey` on the caller's dictionary, so its comparer decides what counts as a duplicate. With a default ordinal dictionary, a step key differing only in case from a common key lets both through. Under case-insensitive matching the step's entry is applied first and consumes the matches. `ToDictionary` also builds the merged dictionary with the default comparer, dropping whatever comparer the caller used. With the merge flag set, a null `macros` now fails at `Concat`, even when no file matches the mask, instead of inside `Apply`'s loop. Replacing with an ordinal comparison is unchanged when ignoreCase is false, so current callers see identical output.

Elsewhere, the step handlers that call `ApplyToDirectory` probably need to read and forward the two new options from the scenario definition; those call sites still need a look. Tests should cover these behaviours:
- With the merge flag off, only the step's macros apply.
- With it on, an unreplaced `${WebRootDirectory}` is filled from `CommonMacros`.
- A step value for the same key overrides the common one.
- With `strictMatch` false, a differently cased placeholder is replaced.
- With `strictMatch` true, a differently cased placeholder is not replaced.
- `escapeBackslash` still doubles backslashes in values that come from the common set.
- An empty `CommonMacros` leaves results unchanged.